When a single acquisition serves all spurious-search ranges, the acquisition length reported is only the current range's FFT length at the current tuning. Ranges whose FFT is longer then get too few samples. The reported length should cover the longest FFT of every range.

Today GetAcquisitionLength takes m_currentPlan() and returns Samples[m_tuning], or 0 when there is no plan or the tuning index is past the end. That is correct when every range gets its own acquisition. When MultiAcquisition is false, though, one capture is shared by all ranges. Sizing it from only the current range's plan means a range that needs a longer FFT would be analysed on a record that is too short.

In the single-acquisition case I will take the maximum of Samples[0] across all plans. Because m_currentPlan reads through m_range, I walk m_range from 0 to m_planCount() and restore it afterwards. I do not add a separate accessor. Plans that are null get skipped. I am assuming a plan's Samples list always has at least one element; that is worth checking. A test should cover two ranges with different first-tuning sample counts and MultiAcquisition false, asserting that the larger count is returned and that m_range is unchanged afterwards. It should also confirm the multi-acquisition result stays per-tuning.